Code that works with PV modules and inverters only through the IPVModul and IWechselrichter interfaces cannot reach several values it needs. For a module these are open-circuit voltage, short-circuit current, the MPP values at STC, nominal power, area, type designation and connector type. For an inverter they are DC nominal power, AC nominal power, Euro efficiency and the list of compatible storage units. Callers currently have to cast to the concrete article classes to get them. These values should be available through the interfaces themselves.

The PV module article class already has public properties Uoc_V, Isc_A, Umpp_V, Impp_A, Nennleistung and Flaeche_qm. Nennleistung simply returns Pmpp_W and Flaeche_qm returns Flaeche_m2. None of them is tied to IPVModul, which today exposes only Pmpp_W, UmaxSystem_V and the temperature-dependent get functions. I am extending IPVModul with read-only members for these values plus Typ and Anschluss. Each existing property then needs an Implements clause, because VB does not map interface members by name alone. Typ and Anschluss live in another class, which gets the same treatment, and so do the inverter members PdcNenn_W, NennleistungAC, EtaEuro_Absolute and KombinierbarePvSpeicher on IWechselrichter.

I am tying the existing properties to the interface instead of writing separate explicit implementations. That way there is one source of truth and no duplicated getters. The interface declares the module values ReadOnly while the class properties Uoc_V, Isc_A, Umpp_V and Impp_A are read-write. VB allows a read-write property to implement a ReadOnly interface member, so the setters stay public on the class. KombinierbarePvSpeicher is declared read-write on the interface, which probably fits how callers fill it. Any other class that implements these interfaces now has to provide the new members, and I still need to check for those. A test should read each value through an IPVModul or IWechselrichter reference and confirm it matches the concrete property, including that Nennleistung equals Pmpp_W.